In the script-generation helpers, three filter-value branches look up the column definition for a filter's column. Each stores it in a local called `stdColumnDef`. The name suggests a "standard" column, which is misleading: it is the definition of the column being filtered on. Readers confuse it with other column variables nearby. The request is to rename this local in all three places to something descriptive, with no change in behaviour or generated SQL.

In three places in this helper, the code handles a filter value `fv` in the else branch. It asks `tableDefinition.GetColumnDefinition(fv.Column)` for the column definition and stores the result in `stdColumnDef`. If the result is not null, it checks `OracleDataTypeHelper.IsNumericType` on its `DataType`. When that is true, it appends `fv.Value` directly to the StringBuilder. The logic is sound. The problem is the name: "std" says nothing about what the variable holds, which is the definition of the column the filter applies to.

I'll rename it to `filterColumnDefinition` everywhere it appears: the declaration, the null check, and the `DataType` access in each of the three blocks. The blocks are near-duplicates, and pulling them into a shared method is the obvious bigger refactor. I'm keeping this to a rename so the change stays low-risk and easy to review. Consolidating the blocks can be done separately.

Edge cases only concern naming. In each enclosing scope, `filterColumnDefinition` must not shadow or clash with an existing local. C# would reject a duplicate name in an enclosing scope, so a clean build confirms it. The variable lives only inside each else block and nothing outside uses it, so no other file changes. A test should check that scripts generated with numeric and non-numeric filter columns come out identical before and after the rename, including the case where the column is not found.